The gang ranking in the city's rank window is always empty. Opened from the hall menu, its tab shows "no rank" for the player's place and lists no rows, even when guilds exist on the server. Players who found guilds cannot see how those guilds compare.

The tab should list the server's guilds in rank order. The top rows should get the same medal treatment the level ranking uses, and the window should name the place of the viewing role's own guild. The test for the rankings should prove this with two players, each founding a guild, instead of asserting an empty ranking.

Today the rank window's union tab is only exercised with a role that belongs to no gang. The existing test clicks `btn-union` and expects `myrank: label "no rank"`, a title of `rank_title_union 2`, and no item rows at all. Nothing checks that guilds actually appear there. Judging by that expectation, the server probably answers the gang-ranking request with an empty list, or it never reads the guilds that `GuildTests.FoundGuild` creates. I still need to look at the server-side handler for the union rank request to see which it is, and to wire it to the real guild store ordered by rank.

For the test, I want two guilds founded in a known order so their relative placement is predictable. The first player closes the rank window, waits until it is closed, and founds "Ironclad". A second player is started with `StartAnotherPlayer`, enters the city as "Rankb" with `EnterCity("ranker02", "Rankb")`, and founds "Brightwater". Only then does that player open the hall menu's rank entry. I wait for the level ranking's `myrank` label first, so the tab click doesn't race the window opening.

The expected ordering is the first-founded guild on top. Both guilds are presumably level 1 with one member, so the tie has to break on founding order or something equivalent. I'll check what the ranking sort uses and make sure it is deterministic rather than dictionary order.

The edge cases to pin down are these:
- Ironclad, in `item0`, carries the medal sprite `label_GH_9`, as the level ranking's top row does.
- Brightwater, in `item1`, shows its name, and its `lb4` shows "1", presumably the guild's level or member count as the level ranking's `lb4` does.
- The viewer's own place reads "2", because the viewing role leads Brightwater.

Since the role's name sits in `lb2` on the level ranking, the rows should reuse the same item layout. The test waits on item1's label and on `myrank "2"` before asserting, because the list fills asynchronously. I'll rename the test to say it now checks that the gang ranking lists the guilds, and update the file and test comments to match.